The geometry helpers in the render code return their results through parameters that callers pass by reference. These include the arc end-point calculation, the line intersection test and the vector projection. Nothing in those parameters is an input: every caller creates a throwaway value just to receive the answer. The helpers should say plainly that these parameters are outputs. The compiler would then enforce that the helper assigns them, and callers would not need to pre-initialise anything. The hit-testing code in this file must keep working against that contract. Every hit-test result must stay exactly the same.

In this file, the rectangle-versus-shape hit tests call `UtilGraphic.CalcArcEndPoints` with `ref ptStart, ref ptEnd`. This covers plain arcs, rotated arcs, ring segments (outer and inner arc) and pie slices, with and without the `rotation` argument. Each caller constructs `new PointF()` first and only reads the points after the call. The same pattern holds for `UtilGraphic.IntersectLines`, whose last argument receives the intersection point, and for `UtilVector2D.ProjectAndResolve`. That one fills `distSq`, `length` and `t`, and those start at 0 only because `ref` demands a definitely assigned variable. In every case the value passed in is never meant to be consumed.

The helpers are probably being moved to `out` parameters so that their signatures state this. Once a parameter is `out`, a call site that still passes `ref` no longer compiles. So every call site here has to switch to `out`, with the same argument order. I will keep the existing local declarations and their initialisers. They become redundant, but they are harmless. Leaving them also keeps the variables in scope as they are. For example, `ptDummy` is reused across both end-line checks in the ring-segment loop. Moving to inline `out var` declarations would be a larger and noisier edit for no behavioural gain.

I considered leaving these parameters as `ref` and just documenting them. That leaves the compiler unable to catch a helper that forgets to assign on some path. It also keeps the ceremony of dummy initialisers in every caller. The `out` form is the one the code itself keeps pointing at, because every caller already treats these as outputs.

The one semantic difference is that with `ref`, a caller could rely on its own initial value surviving when the helper did not write. With `out`, the helper must assign on every path, including the one where `IntersectLines` returns false. I checked how this file reads the results. The horizontal and vertical segment intersection helpers inspect `ptIntersection` only inside the true branch. The ring-segment end-line tests never read `ptDummy` at all. The arc end points are always produced and then tested with `rTest.Contains`. The circle-versus-edge check uses `distSq`, `t` and `length` directly after the call. So nothing here depends on a preserved initial value. Whether the helpers now assign sensible values on their failure paths is something to confirm in their own implementations.

Other call sites follow the same mechanical switch. These include the arc arrow drawing, the line and arc point hit tests, the arc label positioning with `ConstructPerpendicularPoint`, `ImageToView`, and `UtilFonts.MeasureString`. Those files also carry some unrelated tidying, such as renamed enum members. That tidying is not part of this file's concern. I still need to sweep the project for any remaining `ref` usages of these helpers, since any leftover one fails to build.

A test should pin down that hit-test answers are unchanged for arcs, rotated arcs, ring segments and pie slices. It should include cases where only an arc end point falls inside the test rectangle. It should also include short arcs that cross no side. For the segment intersection helpers, the test should cover a hit inside the range, an intersection just outside `x0..x1` or `y0..y1`, and parallel lines. The circle-versus-polygon check should be tested with the perpendicular foot at exactly `t == 0` and `t == length`, and with a distance just beyond the radius.